The plugin tests only check that an Excel template gets filled. Three other paths have no real checks. The first is a Word template with bookmarks and REF fields. The second is the SAP call (/t), where dlgSmtp mails the first record through an HTML template. The third is what the data lake upload actually writes. The data lake test only asserts that some JSON blob exists and that Memo05 mentions the report path. I want tests that fail when Word bookmarks, the mail's recipient, subject or body, or the uploaded info content and Memo05 link come out wrong.

The existing Excel test does everything inline. It builds a workbook with the defined names ncdata_1_Filename and ncdata_2_Filename, sets up clsGlobal.StA, StU, Rm and Settings, and writes a one-row template table to FileTpl in ExcelMode Save. It then shows dlgXls on CamInfo() and clicks its non-public OK_Button through reflection. Last, it reads B2 and B3 back. A Word test would need exactly the same dialog driving with only the template name and the output file changing. So I move that part into a private FillTemplate(name, outFile) helper and let both tests call it. DirTpl becomes the fixed Tpl folder under _Dir, which is where both tests create their template.

For Word, the template should cover the cases that matter. The first paragraph has a bookmark around existing text "x", which must be replaced. The second has an empty bookmark for the second record, which must receive text. The third has a SimpleField " REF ncdata_2_Filename " whose cached run must show that bookmark's value again. Reading back the inner text of the body paragraphs and expecting P-100, P-200, P-200 checks all three in one assertion. It also checks that the "x" placeholders are gone and not simply appended to.

The SMTP test drives dlgSmtp the same way, with info, "Order.htm" and the GUID "G-1". The HTML template uses $(ncdata_Filename) and $(dialog_Guid). The settings name Machine as the recipient field, Filename as the order and Ordernumber as the order number, with smEmailAddress as the send mode. I overwrite Machine in the first NcData row of the CamInfo file with a real address. To avoid a real Outlook, I point MAPI_STORE at a folder under _Dir. I also set clsGlobal.IsOutlookX64 to match the process bitness, so that Redemption probably runs in-process rather than through a bridge program. I then expect exactly one .eml in MAPI\Outbox and check the To line, the Subject "P-100 4711" and the filled body. The 4711 presumably comes from the order number in CamInfo, and that still needs a look. MAPI_STORE is process-wide, so Dispose must clear it. Otherwise later tests in the same process would still write into a deleted folder.

The data lake test gets stricter. I write a ColChooser.xml that maps Filename to DataLakeName Part, then assert that the JSON blob contains "Part":"P-100" instead of merely existing. For Memo05, asserting that the full local report path appears is wrong. The stored link should be the job-relative FullFile="$(DirJob)/07_Messprotokolle/P-100_report.pdf", and the assertion now says so. I also set IsOutlookX64 here. I set SmtpEmailToCamFld to "ElecProgram" because the run probably reads that setting along the way, and that needs confirming.

The confirmation timer is the delicate part. At the moment it is wired up and started only after Show and after the tree node is checked. If a modal box appears earlier, perhaps during Show or when the checked state changes, nothing answers it and the test hangs. Starting the timer before dlg.Show() covers every modal the dialog can raise from Show onward. It only ever sets the DialogResult of modal forms, so it cannot interfere with the modeless dialog itself.

The tests should pin down observable output only. That means cell values, paragraph texts, the eml headers and body, the JSON content and the Memo05 text. They should not depend on internal calls, so that refactoring inside dlgXls, dlgSmtp or dlgDataLake does not break them.